The inventory location page cannot list or pick storages. Choosing a source or target storage today throws "not implemented" both when the storage dialog returns and when a storage refresh finishes, and nothing loads the storages that sync has saved on the device. The page should read those saved storages and skip any marked deleted. Picking a storage should fill the matching source or target button. After a successful refresh the list should be reloaded and the same picker reopened. Until this works, no new inventory or shift document can be given a location.

At present both SetInventoryStorage(bool, object[]) and RefreshInventoryStorages_Complete throw NotImplementedException with "area: inventory". The page also has no page initialization that fills m_aInventoryStorages. The picker opened by SetInventoryStorage(StorageType) probably offers items from that list, so the list is empty or stale and the dialog's return crashes. Sibling pages in this project are getting the same treatment. Their handlers wrap the body in a try/catch that builds a message from the exception, its stack trace and Environment.StackTrace, then passes it to CDebug.Debug, Write, SendMail and Show. I'll follow that pattern here.

For loading, I'll override InitializePage. The InventoryStorages sync writes XML files into CMobile.MOBILE_INVENTORYSTORAGESFOLDER, and each one is a Packet of rows. I clear m_aInventoryStorages, then walk every "*.xml" file through CDirectory.GetFiles and load it with CXml.Load. For each element child of Packet I skip the row when bDeleted is true according to CXml.XmlToNBoolean, and non-element nodes are skipped too. Otherwise I build a TInventoryStorage from sCompanyTitle, sStorageId and sStorageTitle. I considered doing this loading inside the picker, but a page-level load can be reused by the refresh path and keeps the dialog code simple. I finish with InitializeScreen and return true, or false if anything throws.

The dialog callback gets the StorageType in aArguments[0] and the chosen value in CPageSelectDialog.Instance.m_pValue. It always returns to this page first through CWndMobile.SelectPage(Instance, false), whether the user confirmed or cancelled. For a source pick, the button's Text becomes the storage title and m_pData holds the storage itself. The target case is less obvious. NewInventory_SetLocation probably reads the target from m_sTargetStorageId and m_sTargetStorageTitle, which matches the fields TSettings in the inventory page reads. So I won't reuse the source-shaped object. I'll create a fresh TInventoryStorage with the company title copied and the chosen id and title placed in the target fields. Writing the target fields onto the shared list entry would corrupt the list, because the same storage could later be picked as a source. Then I call InitializeScreen so the buttons' state updates.

The refresh callback does nothing when the refresh fails. On success it calls InitializePage to reload from disk, then SetInventoryStorage((StorageType)aArguments[0]) to reopen the picker for the same button, the way the company refresh behaves. That assumes the refresh was started with the StorageType as its first argument. I should confirm that at the call site.

Edge cases: the folder can be empty before the first sync, and then the list stays empty without an error. If CDirectory.GetFiles throws when the folder is missing, the catch reports it. A file without a Packet root would throw a null reference and abort the whole load rather than just skipping that file. That is acceptable for sync-produced files, but I should keep it in mind. A cancelled dialog leaves both buttons untouched.

Tests should check several things. Deleted rows are excluded. Rows from several files are merged. The source pick stores the list object. The target pick stores a new object with only the company and target fields set, and the list entry is not modified. Cancelling changes nothing. A failed refresh neither reloads the list nor reopens the picker.